The validation helpers for schema entities (the `Validator` class and the `IValidatable` and `IValidatableInternal` interfaces) sit in a separate `Validation` sub-namespace. They belong in the main `LanvaRen.UEM.SchemaRegistry` namespace. Generated entities such as `ServiceUrls` still point to the old location. They also get their validatable contract only indirectly, through their category interface.

Every generated entity should refer to the validation types at their new home. Each should also declare itself validatable directly. Then validation keeps working no matter which category interface an entity uses, and callers can rely on every entity being validatable.

`ServiceUrls` calls `global::LanvaRen.UEM.SchemaRegistry.Validation.Validator` in three places:
- the static constructor, to register the absolute-URI rule through `RuleFor`;
- the `ConsoleApiBaseUrl` setter, through `ValidateAndReturn`;
- the explicit `IValidatable.Validate`, through `ConvertErrorMap`.

It also implements `ErrorMap` and `Validate` explicitly against the `Validation`-qualified interfaces. Its base list names only `IEquatable<ServiceUrls>` and `IConfigurationEntity`. So the class probably becomes validatable only because `IConfigurationEntity` brings those interfaces in.

Once the validation types move up to `LanvaRen.UEM.SchemaRegistry`, every fully qualified reference to `Validation` stops compiling. I rewrite those references to `global::LanvaRen.UEM.SchemaRegistry.Validator`, `IValidatable` and `IValidatableInternal`.

I also add `IValidatable` and `IValidatableInternal` to the base list by their simple names. The class lives in `LanvaRen.UEM.SchemaRegistry.V1.ConfigurationNs`, so those names resolve through the enclosing namespace with no new using directive. I could leave the contract coming from `IConfigurationEntity`, but that ties validation to the category interface. Content events such as `ContentTouch` with `IContentEvent` follow the same pattern, so every category interface would have to keep carrying it. Declaring it on each entity makes the explicit `ErrorMap` and `Validate` implementations stand on their own.

Behaviour should otherwise stay the same:
- The URI rule still rejects anything that is not a well-formed absolute URI, with "Should be a valid absolute URI."
- The setter still passes `true` for nullability.
- `ErrorMap` is still a `ConcurrentDictionary`.
- Equality and hashing still go through `GetUniqueKeys`.

One subtlety: listing an interface that the class already gets through inheritance is legal in C#. So it doesn't matter whether `IConfigurationEntity` still inherits the validation interfaces after the move, though that still needs a look.

This edit belongs in the generator's template, not just here. The other generated entities (`AndroidWorkSettings`, `EnrollmentAuthentication`, `ContentTouch` and probably more) need the same rewrite. Files whose output uses the relative form `Validation.Validator` need it too. The `Validator` class and both interfaces must move to the new namespace. Any hand-written callers that import the old namespace have to be updated as well.

A test should build a `ServiceUrls`, set `ConsoleApiBaseUrl` to a relative path such as "/api", cast the instance to `IValidatable`, and call `Validate`. The result should hold the URI message under `console_api_base_url`. A well-formed absolute URL should give no error. A second check should confirm that `ServiceUrls` and the other entities are assignable to both `IValidatable` and `IValidatableInternal`.